A few things go wrong with the launcher window. With "start at login" on, the window is meant to open minimised, but the minimised state is set before the window is shown, so it probably gets dropped. When the game start option "tray" is used, the window should come back at its normal size when the game ends, and the launcher must not go through its startup a second time. The title-strip buttons (minimise, maximise, close) also have to keep working while an overlay such as settings is open, and pressing them must leave that overlay open.

Right now `LaunchPath.Attach` sets `WindowState.Minimized` as soon as `atLogin` is true, before the window has been shown. A state set that early is dropped, so a login start probably doesn't open minimised at all. The fix is to move that assignment into the `window.Opened` handler, next to the screens work that already has to wait until the platform has a window. `Opened` fires again each time the window comes back from the tray, though. A plain check would minimise the window on every return, so I clear `atLogin` after the first opening. Only the very first show minimises.

On the window side, `MainWindow` hooks `PropertyChanged` and fills the reader from `OnDataContextChanged`. It keeps a `_watched` field, unhooks the old one, and uses a `_screensWired` flag to run `WireScreens` once. That shape is more dynamic than the window needs. It ties setup to DataContext events, which may fire again when the window is hidden and shown, and that could be how a second start creeps in. I still need to check where the extra start actually comes from. My plan is to subscribe to the `_vm` the window already holds, once, inside `WireScreens`, and have `FillReader` read from `_vm` directly. The constructor path that calls `WireScreens` needs a look so that it still runs exactly once.

For the title strip, the existing test clicks by raising `Button.ClickEvent` on the button itself. That skips hit-testing, so it can never notice an overlay scrim lying on top of the strip. I'll switch it to a real headless press: run pending dispatcher jobs so layout is current, convert the button's centre into window coordinates, then send MouseDown and MouseUp there. Before clicking, I open settings through `ToggleSettingsCommand`. After close, `SettingsOpen` should still be true, which shows the press reached the button and not the scrim. The scrim layout itself probably needs changing so the strip stays reachable, and that goes in the view.

The login test should check `WindowState.Minimized` after `Show`, not right after `Attach`, because that is the moment the user sees. Then the tray path: pick the "tray" choice, run `PrimaryCommand`, wait for `Phase.Playing` and check the window is hidden. Then wait for `Phase.Play` with the window visible again and assert it is `Normal`. To pin "not started again", I'll call `LauncherLog.Init` on the data folder and count log lines containing " started on ". I expect exactly one.